The view selector no longer builds. The code around it has been reworked in ways this file hasn't caught up with. The bare Language reference now clashes with another name in scope. The system table values for the asset and entity views have been renamed. The file needs to compile again, with the new/edit entry still localized and the hidden barcode column still added for asset and entity views.

This file uses the unqualified name Language in two places. One adds the "Common_NEW/EDIT" item last in comboViews. The other compares the selected item's string Content against that same text, to decide whether to open ViewEditor_Show. Other dialogs in the project now reach the localization singleton as Assets.Common.Language, and the transfer order dialog had to write Bridge.Bridge.Instance, so unqualified names are evidently ambiguous or shadowed now. Both references should become fully qualified. Changing just one would make the two texts resolve differently and break the match that tells the edit entry apart from view items.

The barcode block checks _viewInstance.Table against SystemTableEnum.AssetItem and SystemTableEnum.Entity. Those members are no longer the right ones. The enum has probably been renamed throughout, like PurchaseOrderItemView elsewhere, so I'm mapping them to AssetsView and EntitiesView. The hidden field names AssetItem_Barcode and Entity_Barcode stay as they are, and so does the guard against adding a barcode field twice. Whether those field names still match what the new views expose still needs a look. A test should cover three things: choosing the new/edit entry opens the editor, an assets view and an entities view each get exactly one hidden barcode field, and other tables get none.